Code written against the newer session API expects the newer `LoginMode` type (`BRITEVEX.Contracts.Session`), but the game session still reports the older `LoginMode` (`BRITEVEX.Shared.Common.Model`). Callers such as the relogin flow need the older value usable directly as the newer one, with the same meaning, so they compile and pick the right login path.

Today the newer `LoginMode` in `BRITEVEX.Contracts.Session` is a class with static instances such as `Standalone`, `Facebook` and `None`, plus `GetById` and equality operators. Nothing turns the older enum, `BRITEVEX.Shared.Common.Model.LoginMode`, into it, and that enum is probably what `GameSession` hands out. The relogin code, which probably branches on the login mode to choose its login path, then cannot use the older value. I'll add an implicit conversion on the newer type, so call sites stay untouched and read naturally. I prefer that to going through `GetById` on the enum's numeric value: the two id schemes are unlikely to line up, since the older enum has one generic `SocialNetwork` member where the newer type names specific networks.

For the mapping, `Standalone` goes to `Standalone`. `SocialNetwork` goes to `Facebook`, because `LoginModeExtensions` treats the older social network as Facebook. Every other value falls to `None`, so an unknown login never starts a social or standalone relogin. A test should check all three cases, including an enum value that is not defined.